In the two factory methods that build the left and right moving arrows, the local variable is called `marrow`. That name reads like a word rather than an abbreviation of "moving arrow", which slows readers and invites confusion. Please give it a clear, descriptive name in both methods. Behaviour and the public surface must stay exactly as they are.

`CreateMovingArrowLeft` and `CreateMovingArrowRight` each build a `FrameImageBox`. Each sets a name, a unit size and a folder path for the arrow images. Each then sets `CurrentFrameIndex` to `LastFrameIndex` so the arrow shows the last frame, and returns the box. The local holding the box is `marrow`, which is an unclear contraction. I'm renaming it to `movingArrow` in both methods, since that matches the method names and the `Name` values "MovingArrowLeft" and "MovingArrowRight".

This is a pure rename of a method-local variable. It can't leak out of either method, so no callers change and the public signatures stay the same. I'll replace every use inside each method: the declaration, both sides of the frame-index assignment, and the return. Missing one would simply fail to compile, so the build itself checks the change. I'm keeping the comments and the stray blank line before the closing brace in the right-arrow method as they are, to keep the change narrow. No new test is needed. Any existing checks on the arrows' names, sizes and starting frame should still pass unchanged.